When a piston shape is rotated, only the two piston heads turn. The left and right cylinders and the connecting rod stay drawn in their unrotated position, so a rotated piston falls apart on screen: the heads swing around the centre while the housing and rod stay level. The whole figure should rotate together by Góc_Quay about the same centre. Fill should still apply only to the piston heads, with the cylinders and rod left as outlines. A rotated piston needs to look like one rigid part, or the drawing is unusable in a lesson diagram.

Right now the draw routine builds one GraphicsPath, gp1, and puts only the piston head polygons into it. The two cylinders and the connecting rod go straight to g through g.DrawPolygon with the pen p. Then a Matrix rotated with RotateAt by Góc_Quay about the centre of the bounding box is applied to gp1 alone. gp1 is then either filled with the brush when Tô_Màu is set or outlined with p. Since the cylinders and rod never pass through the matrix, they always come out at angle zero. That is the bug. The existing comment even says so outright: cylinders and rod "stay unrotated and unfilled".

The obvious idea is to add the cylinder and rod polygons to gp1 as well. That would rotate them, but when Tô_Màu is on, FillPath would fill them too, and the filled housings would cover the heads. The two flags have to be separated: rotation applies to everything, fill applies to the heads only. So I'll collect the cylinders and rod into a second path, gp2, transform it with the same myMatrix, and outline it with p. gp1 keeps its current fill-or-outline branch. Another option is to wrap the whole routine in g.Transform, but that would change how the Graphics object is handled for the caller. Keeping the rotation inside the path objects matches how gp1 already works.

Order matters. gp2 has to be transformed with the matrix before it is drawn, and it must get the same matrix instance, so both paths turn about the identical point. Drawing gp2 before the gp1 fill keeps the heads painted over the housing outline, which is roughly what happened when the polygons went straight to g first. gp2 also has to be disposed next to gp1 so the new path doesn't leak on every repaint. The point coordinates stay exactly the same, including the integer divisions and the 19.5 double term in the rod, so with a rotation of zero the output should match the current pixels. At zero rotation RotateAt gives the identity matrix, so a piston with no rotation looks the same as now. I'm not sure yet whether anything else in the project, such as hit testing or selection handles, assumes the cylinders are unrotated. That needs a look.

For testing, I'd render a piston at Góc_Quay 0 and check it against the current output. Then I'd render it at 90 degrees and confirm that the cylinder walls and the rod lie along the rotated axis about the same centre as the heads. With Tô_Màu on, only the head regions should be filled. Trying a non-default zoom and offset dx, dy also matters, because the rotation centre uses both of them.